The run combat suite carries a shotgun auto-shoot scenario (item 1102 on level 4, expecting a burst kill and two coins) that should no longer be part of it. I want it dropped, with the other combat tests, like the side-gun switch, left intact.

Today the test gives the player item 1102, upgrades it to level 1 and makes it the main weapon. It then starts level 4 and waits up to 200 frames for an enemy that can shoot. After one AutoShoot it expects a live GatlinBullet, the enemy inactive within 60 frames, and RunCoins up by exactly 2 within 120 frames. It also asserts that Gun.CurrentKind is 3 and that the enemy has left EnemyManager.Instance.TotalList. Those expectations tie the test to the shotgun's kind number, its bullet type, the level-4 enemy placement and the coin drop, all at once.

The same pruning removes other tests in nearby suites: the push strip recommending the shotgun, the guess game, and endless-run death and stage triggers. So I am removing this test rather than rewriting its assertions. I leave the side-gun test that follows it as is; it sets up its own item, 1101. The Live<GatlinBullet> and Enemy<Enemy> helpers probably have other callers, but that still needs a check so no helper is left unused. After the removal, the rest of the combat tests should build and pass unchanged.